The application needs a 读取 menu that loads the data dictionary, modules, modes, tables, original requirements and data ranges from Word documents. The UI tests cannot drive these commands, because each one opens a file dialog that the test window driver cannot answer. Tests need to be able to name the file to load.

Today `Click` starts a timer that polls `Application.OpenForms` every 50 ms. Every form other than the main one is treated as a message box: its text is read from the `msgbox_text` field, or else from its labels, recorded in `Messages`, and the form is closed. An open-file dialog would be handled the same way. It would be closed with no file chosen, so the new 读取 commands could never be tested end to end.

I'll add an optional `file` parameter and detect the managed dialog form by its type name, `CommonDialog+DialogForm`. I don't look for a public type because that class is internal. The dialog has several combo boxes, probably the filter or folder list plus the file name box. So I pick the last one whose exact type is `ComboBox`, set its text to `file`, and press the dialog's accept button. I then skip it rather than record it, so the list returned by `Click` still contains only the message boxes. Callers that pass no file keep the old behaviour for message boxes. A test should check that a command given a .docx path loads that file and that the messages it returns are correct.